PercoDataConsumer has redundant temporaries around its API calls. Each awaited ApiResult gets copied into a second variable (apiResult2, apiResult3, apiResult4) before IsOK is checked. This makes the add, update and delete paths harder to read and review than they need to be. I want these paths tidied so each result is checked directly under one clear name. Logging, return values and the order of the API calls must stay exactly as they are.

In the add, update and delete methods, the code awaits api.CreateUser or api.DeleteUser into apiResult. It then assigns that value straight into another local and tests IsOK on the copy. The copy adds nothing, since nothing else touches either variable in between. The update path is the noisiest. It has apiResult and apiResult2 for the delete of oldOne, then apiResult3 and apiResult4 for the create of newOne. Those names say nothing about which call they belong to. I'll drop the copies and check IsOK on apiResult directly.

In the update method, the delete result is declared inside the `if (oldOne is Person person)` block. The create result sits in the separate `if (person2 != null)` block. The two scopes don't overlap, so I can name both apiResult without a conflict. That is cleaner than keeping numbered names. Behaviour must not move. The delete failure still returns DataError.Exception. A successful create still logs the "updated" debug message and returns DataError.None. Add and delete keep their current returns too. I'm making a similar simplification in the bit-packing helper, folding a temporary cast into the shift expression. No new tests are needed. The existing add, update and delete tests should still pass, checking the IsOK branches and returned DataError values. Those tests still need a look to confirm they cover these branches.